Picking a word of a given length trims, uppercases and checks every entry for A-Z letters on each call. The word list is meant to hold clean uppercase A-Z words, so the lookup should trust it and return stored words unchanged.

Right now GetWordWithLetters walks the whole words array and builds a trimmed, uppercased copy of each entry. It also runs IsAToZ over every character and guards on letters > 0 before adding the normalised string to fits. That cleanup belongs to the data, not to every lookup. It also quietly hides bad entries instead of letting them show up. I want the loop to compare word.Length with letters and add the word as it is. IsAToZ then goes away, and the summary comment says the list holds uppercase A-Z words only. This fits the nearby cleanup in Theme, which also drops its defensive checks.

There are edge cases. A lowercase or padded entry now comes back exactly as stored, so the asset's contents and whatever fills it still need a look. With the letters > 0 guard gone, letters of 0 would only match an empty entry, and negative values match nothing. When nothing fits, the result is still null. A test should check that the returned word has the requested length and equals a stored entry, and that a length with no match gives null.